The web database configuration page still assumes a CSV database type that the configuration service no longer offers. It should treat Access as the local, file-based database: new entries default to Access, and Access databases show the local machine as their server.

The page currently tests `DatabaseConfig.Type == DatabaseType.CSV` to decide whether the server text is the localized "Local" format filled with `System.Environment.MachineName`. When there is no database XML, it also builds a default `BradaTro.CS.Database` with its type set to CSV. `DatabaseType` now has only MSSql and Access, with MSAccess as an alias of Access. So both places must name Access. The local-machine label and the default then belong to the file-based database that still exists.

I'll write `Access` rather than `MSAccess`. They are the same value and `ToString()` gives "Access" either way, but Access is the canonical name and matches the DAL builder key. Other pages or saved settings that still say "CSV" probably need a look, because old XML would no longer parse to a known type. A test should check that an empty configuration yields type Access, and that an Access entry's server text carries the machine name.